Several entity operations in the engine misbehave around hierarchies and collision types. Copying a camera, light or terrain falls through and continues with a null entity. Freeing a parent leaves its children alive and still listed under it. Changing draw order re-inserts hidden entities into the draw list. Changing an entity's collision type leaves it registered in its old type, and the recursive option does nothing.

Four separate issues. In the copy routine, the switch only handles certain entity kinds. For a camera, light or terrain, `newEntity` is never set, yet the code still goes on to `assignEntityID(newEntity, 0)`. Returning early from a default case avoids that. I am not trying to support copying those kinds. In `Free`, nothing touches `children` or `parent`. Freed parents leave orphaned children, and a freed child stays in its parent's `children` list. I free the children recursively over a `ToArray()` snapshot, because each child's own `Free` removes it from the parent's list while I am iterating. Then I detach the entity from its parent.

In the order update, a changed order always removes the entity from the draw list and re-adds it. For an invisible entity that puts it back in the list, so I also require `ent.visible`. The collision `Type` setter only adds the entity to the new type's list. I first remove it from the old type when `collisionType` is nonzero. I also honour `recursive` by recursing into the children. Setting a nonzero type an entity already has removes it and adds it back, so there is no duplicate. Tests should cover freeing a nested hierarchy, retyping an entity and checking that only the new type lists it, and changing order while hidden.